The ListSamples helper names no longer say what the helpers do. For example, BuildTransformLabel is really a mode-driven text replacement. Rename the helpers so that their names match their behaviour, and update every caller, including the model-term label code in ModelFitter2, so that the project still builds.

In ModelFitter2 each term label is built by passing mode 0, the term's name from TermNames, a placeholder string read from StringTable, and the possibly parenthesised TermBuffer to ListSamples.BuildTransformLabel. The call puts the transformed argument where the placeholder appears in the function's symbol, so it is a replacement with a mode rather than anything specific to labels. The same kind of call appears in FitReportWriter2 with "x" as the placeholder. The helper is being renamed to ReplaceWithMode. TrimSpaces is also being renamed to RemoveAllOccurrences, and FormatValue to FormatNumberValue, so that the names describe what the helpers do.

A rename keeps the arguments and their order unchanged, so the resulting labels should stay the same. This file only needs its one call updated. The NonlinearFitter2, FitReportWriter2 and Props2corr2014 callers change along with it. A test should build a term label with a shifted or scaled argument and check that the output text is unchanged, including the parentheses.